The client API base class casts `_serialiser` to `ISerialise` every time it builds a JSON body for POST and PUT requests. The Android gradient renderer also casts a colour that already has the right type. Both casts add noise, so they should go. Behaviour must stay the same.

In `PerformPost`, `PerformPut` and the generic POST helper, each call to `JsonBody.From` passes `(ISerialise) _serialiser`. The cast is probably redundant: the field looks already typed as something `From` accepts, and the calls should keep binding to the same overload once it goes. I still need to check the field's declared type and the overloads of `JsonBody.From`. If `_serialiser` were declared as a broader interface, dropping the cast could pick a different overload or fail to compile. Removing the cast is simpler than introducing a typed local, because the cast adds no information.

Separately, the gradient renderer does `(Color) netColour.ToAndroid()` and then casts again to `int`. `ToAndroid()` probably already returns the Android `Color`, so the first cast does nothing. I'll drop it and keep the `int` cast.

A build plus the existing request tests, confirming POST/PUT bodies serialise identically, should cover this.